The test driver that runs the game headless has two gaps. When a test creates a second game in the same process after disposing an earlier one, that game has no sound, so anything depending on audio behaves differently from the first test. Also, pressing a d-pad direction through the driver does not reach the game the way a real controller would, so tests cannot navigate menus with the d-pad. Each game the driver starts should get working sound, and a simulated press should look like a connected pad with that one button, d-pad included, held down.

Today the `GameDriver` constructor sets the storage root, creates a `NewtonGame` and runs one frame. `Dispose` clears the simulated pad and disposes the game. The sound trouble comes from MonoGame: disposing a game shuts OpenAL down, but the static `_systemState` field on `SoundEffect` stays marked as started. The next game sees sound as already initialised and never brings OpenAL back, so it has none. MonoGame offers no public reset, so I reach the field by reflection. In the constructor, before the new game exists, I set it to the enum value 0 via `Enum.ToObject` on the field's own type, meaning "not started". I also cache the `FieldInfo` statically next to the existing reflected `Threading.Run`. If a MonoGame update renames the field, `GetField` returns null and the constructor fails loudly, which I prefer to silent loss of sound.

For input, `Press` currently builds a `GamePadState` from two zero vectors, zero triggers and the button, then a state with no buttons. That constructor probably leaves the d-pad released even when the button is `DPadUp` and so on, so the game never sees the direction. It also probably does not mark the pad as connected. I pull both states into one helper, `SetPad`. It builds the state from `GamePadThumbSticks`, `GamePadTriggers`, `GamePadButtons` and a `GamePadDPad`, with each direction pressed only when it equals the requested button. Releasing passes 0, so nothing is down.

The `SetState` hook is called through an `extern alias Program`. The game's own assembly probably defines a `GamePad` in the same namespace as MonoGame's, so the bare name is ambiguous or picks the wrong type. The alias needs to be set on the project reference, which I still have to check. `Dispose` uses the same qualified call.

Tests should pin two things. Two drivers created one after the other in one process should both have working sound. A `Press(Buttons.DPadDown)` should move menu focus exactly as a real d-pad would. A press of a face button should still behave as before, with the d-pad left released.